The Game18 (Cash Cove) button panel still looks up its click sounds through the text-localization call and plays them through a button-specific sound method. The rest of the project is moving to one sound path: sound names come from a sound-id lookup and effects play through the shared sound-effect call. The music button also toggles a global sound mute, while the game root now reads the background-music mute state for its sound button. The panel should follow the same sound and mute conventions so the music icon and mute state agree, and click sounds resolve correctly.

Every click handler in this panel that plays a sound currently asks LocManager for GetText with a LocalizationManager constant, such as CASHCOVE_CLICK or CASHCOVE_CLICK_SPIN. It then hands the result to SoundManager.PlayButtonSound. This covers bank, leave, refresh, bet toggle, bet level change, free game rule, rule open, skip animation, and spin. A text lookup returning a sound name is the wrong lookup. The game root and the spin/auto button script now use a different path: GetSoundName with a CashCoveSoundId value, played through Play_SE. So this file is the odd one out.

The fix is mechanical per call. Each button sound becomes Play_SE(GetSoundName(CashCoveSoundId.X)), using the same id name the old constant carried. Generic clicks keep CASHCOVE_CLICK and the spin button keeps CASHCOVE_CLICK_SPIN. I keep each call exactly where it is now. The spin sound stays inside the branch where UIGameRequestSpin returns true. The free-game-rule and skip-animation sounds stay behind UIGameCantNextSpin. The bet toggle's early return before its sound stays as is too. Moving any of these would change when players hear clicks, which is not the point here.

The music button is the more meaningful part. Today it reads IsSoundMute and calls MuteSound or UnmuteSound, which probably silences everything, effects included. The root's orientation handler now drives SetSoundBtnState from IsBGMMute. If this panel kept toggling the global flag, its icon and the root's icon could disagree. I switch the initial image and the toggle to IsBGMMute and SetBGMMute(true/false). The existing image logic stays: true when not muted shows child 1. One consequence is probably intended: muting music no longer mutes click effects. I want to confirm that is acceptable for this game.

I considered adding a small helper in this class to wrap the click sound and cut the repetition. The root and the spin button script call the shared API inline, though, and a local wrapper would just be another per-game convention. I leave the calls inline.

Things still to check. CashCoveSoundId must define CASHCOVE_CLICK and CASHCOVE_CLICK_SPIN. Play_SE may not apply the same mute or volume handling that PlayButtonSound did, so it needs a look to ensure effects still respect the effect setting. If nothing else references the old LocalizationManager.CASHCOVE_* constants, PlayButtonSound, or IsSoundMute/MuteSound/UnmuteSound, they may be dropped elsewhere. Other games (BigTwo, lottery, BanderADuQ) are moving the same way, so any shared settings UI that shows a sound toggle probably needs to read the BGM flag as well.

A test should pin down the following. Pressing the music button from an unmuted state sets the BGM mute to true and shows the muted image, and pressing again restores both. The initial image on enable matches IsBGMMute. Each click handler requests the CASHCOVE_CLICK sound name through Play_SE, and the spin handler requests CASHCOVE_CLICK_SPIN only when the spin request is accepted. The skip and free-rule handlers stay silent when UIGameCantNextSpin is false. Toggling music should not change the effect mute state.